AppContext exposes the same logger, settings, system-info and serializer objects under several alias names, such as objLogger, Helper and oLog. Callers mix them freely, so the code is hard to read and search. Every caller, starting with the tray junk/privacy window, should reach the logger through one name, Log, with behaviour unchanged.

In this window, the catch blocks in WindowTraySecutiry, MainWindow_Loaded, Window_SourceInitialized and WindowProc all report through AppContext.objLogger.LogTheError. The AppLog summary says objLogger holds the same single instance as Log. Other files reach that instance as Helper, and the SystemInfo object appears as oLog. None of these names does anything different. They only make reading and searching harder. I am settling on AppContext.Log as the one logger name rather than Helper or objLogger, since it is short and already declared. In this file each call moves to AppContext.Log.LogTheError with the same tag strings, so the log output stays identical.

The wider sweep also covers AppContext.Helper.WriteLog in IconExtractor, ScanStatusService and ProxyHelper. oLog becomes WinInfo, ecmStatusType becomes CurrentNagSource, and GetAppTitle becomes GetProductName. The doc comments on AppLog, SystemInfo and XmlStore need updating so they stop listing the dropped aliases. The aliases themselves can only be deleted once a build confirms nothing still uses them. No test should need changing beyond confirming that it compiles and that errors still land in the log file.